The Outlook appointment converter no longer builds against the scheduling model. The model's enums for reminder types, recurrence end, daily/monthly/yearly recurrence kinds, day-of-week types, the days-of-week flags and occurrence numbers now use different member names. The task mapper also no longer compiles, because task status is a separate type on each side. Appointment and task sync between Outlook and the scheduling model needs to compile and work again. Every Outlook recurrence pattern and reminder must round-trip with the same meaning as before, so users' recurring appointments and tasks are not silently changed.

The converter maps an Outlook appointment to a scheduling item and back. The reminder gets PlaySound, SoundFileName, a type, and a TimeInterval built from ReminderMinutesBeforeStart. The recurrence pattern is mapped by RecurrenceType. Daily patterns use either an interval or every weekday. Monthly uses either a day number or an nth weekday. Yearly uses either a fixed date or an nth weekday. The end is no end, a number of occurrences, or an end date. Helper methods convert between Outlook day masks and the model's DayOfWeekType and DaysOfWeek flags, and between Outlook's Instance number and the Occurrence enum. The logic is fine. What breaks the build is that the enum members it refers to, such as ReminderType.Appointment, DailyRecurrence.EveryNumDays, MonthlyRecurrence.Numbered, DayOfWeekType.WeekDay, DaysOfWeek.Mon and Occurrence.Fifth, no longer exist under those names in the scheduling types.

I could add a shim layer or keep aliases in the model so the old names keep working. That spreads two vocabularies across the codebase, and it hides whether each old name truly matches a new one. So I rename at each use site and choose each target by its meaning, not its spelling. Some mappings are direct: EveryNumDays becomes ByDayInterval, EveryWeekday becomes EveryWorkday, DayOfMonth becomes ByDayNumber for monthly and SpecificDate for yearly, and Numbered becomes ByDayType. DayOfWeekType.Day, WeekDay and WeekendDay become AnyDay, Workday and Weekend. The DaysOfWeek flags go from the short day names to full names, with NoDay becoming None. RecurrenceEnd.NumberOfOccurrences becomes NumOccurrences.

Two mappings need more thought. For the appointment reminder I pick ReminderType.Leading, because the converter fills TimeInterval from minutes before the start, which is a leading offset and not an absolute time. For Outlook's Instance value 5, Outlook means "the last such weekday of the month", so Occurrence.Last is the right meaning, not just a rename of Fifth. ConvertToOccurrence and the reverse conversion must agree so that 5 maps to Last and back to 5. Unknown values still fall back to First and 1, and I leave those defaults alone.

Some edge cases must keep their behaviour. An unrecognised day mask still falls back to the all-days type, now AnyDay, and that still converts back to the full seven-day mask. The flags converter still starts from an empty value, so None still gives an Outlook mask of zero. The every-workday daily case still becomes a weekly Outlook pattern with the Monday–Friday mask, as its comment explains. I update the doc comments that name Day and NoDay so they name the new members.

Other places have to change as well. The task mapper assigns Outlook's task status straight to the model and back. The two status types are now distinct, so each direction needs an explicit cast. That is correct only if the numeric values of the two status enums line up, which I still need to check against the model's definition. The task reminder moves to ReminderType.Exact because it carries ReminderTime, an absolute time. The comment above it claims the reminder is relative to the start, which does not fit Exact, so that comment needs a look. Other mappers probably use the same enums and need the same treatment.

Tests should round-trip each Outlook recurrence type through both directions and check that the pattern kind, interval, day of month, month of year, day mask and instance survive intact. Instance 5 should come back as 5 through Last. An unknown day mask should come back as 127. Converting None should give 0. The reminder type should be Leading for appointments and Exact for tasks, and task status should keep its numeric value both ways.